The forms manager still talks to the data layer the old way. It uses a shared static repository and splices hand-written SQL strings with the `reg::` column notation. It creates the app manager directly and fetches a form by id through a raw query string. This is out of step with how the other form managers now work.

The locking report and form lookups should run through the current query building and dependency resolution, with the same behaviour as today. Callers also need several missing operations:

- fetch a form by its unique id
- force a form's cached save layout to rebuild
- list forms by doc type or by installed app
- create an app doc type's default form, section, properties and role in one go

Today every data call in this manager goes through BaseManager._repository. The GetFormsAsync locking path builds SQL by hand. It turns an Exp.And.Equal clause into text and strips its first four characters with Substring(4). It then concatenates that into "SELECT reg::..." strings, including the doc type id and the document table name. Fetching a single form by id runs "SELECT * FROM FormRecords WHERE __Id=" plus the id. The app manager is constructed directly with the request. The lock Update uses the old version-based builder, and its filter passes Exp.Int over a joined id string. None of this matches the style the sibling managers now use: the instance _repository, Exp.Eq with the & and ! operators, Select/Update builders, GetSingleAsync/GetListAsync. I want this file brought in line rather than kept alive on the old API.

For the locking report I build each query with Select. I render it through _dbContext.Dialect and pass GetParameters, so values like remoteId and the dates become parameters instead of spliced text. I read results via _dbContext.GetListAsync on GetConnection(selectRequest), then wrap them in a SelectResponse of a List so the rest of the loop barely changes. Row caps of 50 and 10 and the ascending orders stay as they were.

DocProperty is now read through an alias, fieldname as docpropertyname. That way the projected column name matches DocPropertyName, which then builds the per-doc-type column list around postedon and remoteid. The lock Update targets FormEntity's __TableName and sets islock to true. It filters on FormTypeId 2 and the parsed doc type ids. I resolve IAppManager through DependencyConfig and pass the select request to GetInstalledAppAsync. When that lookup fails, I map it into an ActionResponse error, because the SelectResponse can no longer be returned as-is. The single-form lookup becomes a FormId filter plus GetSingleAsync.

One thing to watch: the old code returned early when the doc property query reported an error. With GetListAsync there is no status to inspect, so a failure will probably surface as an exception. I need to confirm it lands somewhere sensible.

The new operations are thin. GetFormAsync with IsUpdate removes the cache entry keyed by form id, CacheUniqueKey and tenant, then reuses the normal lookup. Lookup by unique id delegates to a three-argument GetFormAsync, whose behaviour with id 0 still needs a look. The list variants add a DocTypeId filter or delegate to the installed-app query. The other file names that method GetFormsByInstalledappidAsync with different casing, so I must check which name actually exists.

SaveDefaultFormAsync runs inside one request transaction. It saves the form as default, one section named after the app title, and a form property per doc property with an increasing RowIndex. It adds a form role only when AppConfigurationId is nonzero. It rolls back only if the transaction started locally. SaveSectionAsync and SaveFormPropertyAsync are assumed to exist with those request shapes; that needs confirming. SaveFormRoleAsync is being added alongside.

Tests should pin down several things:

- The locking report produces the same doc types, columns and row limits.
- Empty doctypename rows are excluded.
- The date window is exclusive on both ends.
- A failed app lookup becomes an error response.
- IsUpdate evicts the cache entry.
- A failing property save in the default-form flow leaves no form or section behind.
- A null docProperties list yields a form with just its section.